The graph canvas item's settings class refers to the project's own font type through a file-level alias named FontFamily. In the same code, System.Drawing.FontFamily is also constructed inline to build each font, so every font expression reads like one FontFamily wrapping another. That is confusing and makes it easy to mistake which type a property exposes. The axis X title, axis Y title and graph title font properties should name the real type directly, with no misleading alias left in the file. Behaviour, categories and the font round trip must stay exactly as they are.

Right now the file starts with a using alias that maps FontFamily to DradeVio.Welrevel.Libs.Infrastructure.WelrevelFont. Three properties are written against that alias: AxisTitleXFont, AxisTitleYFont and TitleFont, each with its backing field. In the constructor each one is built with new FontFamily(new System.Drawing.FontFamily(...), HtFont.ConvertHtFontStyleToFontStyle(...), size). So the outer "FontFamily" is really WelrevelFont and the inner one is the GDI+ family. Anyone reading this has to go back to the top of the file to learn that the two are different types, and the comments about merging family, style, weight and size into one font are harder to follow because of it.

The fix is to drop the alias and write WelrevelFont wherever the alias was used: the generic arguments of ApplicableProperty in the field and property declarations, and the constructor calls in the three AddProperty blocks. The System.Drawing.FontFamily references are already fully qualified, so they stay as they are. The Infrastructure namespace is already imported, so WelrevelFont resolves without any new using.

Another option is to rename the alias to something clearer. The code gives no reason to keep an alias at all, though: the real type name is short and already in scope, and an alias only adds indirection. I also considered aliasing System.Drawing.FontFamily instead. That would just move the confusion to a different name, so I'm not doing it.

One thing to check: with the alias gone, a bare "FontFamily" anywhere else in the file would stop binding to WelrevelFont. The file has no using for System.Drawing, so a bare FontFamily would probably no longer compile at all rather than silently bind to the GDI+ type. I need to search the whole file, including the parts I'm not editing, for any other bare FontFamily (apply lambdas, casts, local variables) and convert those too. The apply callbacks take the font parameter f, and its type is inferred from the generic argument, so they should compile unchanged. The aliased and real types are identical, so the compiled types do not change. Reflection over the WelrevelCategory attributes and any property editors keyed on ApplicableProperty<WelrevelFont> see the same thing they saw before.

Nothing outside this file should need changes. A using alias is file-scoped, so no caller could have depended on the name FontFamily from here. Still, I'll search the project for other files that use the same alias pattern. They are out of scope for this change, but worth noting.

No behavioural test is strictly needed, since this is a pure renaming. The build passing is the main check. If there are tests for the graph settings round trip, they should still confirm two things. First, that constructing the settings from a graph produces fonts whose family name, style and size match the graph's label fonts. Second, that applying them writes the family, style, weight and point size back through the HtFont conversion unchanged, for the X axis title, the Y axis title and the graph title.